Three test classes, MenuTests, LibraryTests and PlaygroundTests, each carry an identical private helper. It splits a run's output on the "--- screen ---" marker to get the list of screens printed. The copies can drift apart, and any new test class would need a fourth copy. I want the split-into-screens behaviour to live once, on the Game test driver next to its Output. Every test should read a run's screens from there with no change in meaning: same order, and nothing before the first marker. The existing assertions should keep passing unchanged.

Today MenuTests has a private static Screens(Game game). It takes game.Output, splits it on "--- screen ---" with StringSplitOptions.None, skips the first element and returns an array. LibraryTests and PlaygroundTests each hold a byte-for-byte copy of the same method, differing only in their doc comments. Every test that prints more than one screen calls it and then indexes into the result, for example Screens(game)[0] or a local string[] s.

The helper only uses Game's Output, so it belongs on Game. Game already has a method that returns the text from the last screen marker onward (the `last < 0 ? Output : Output.Substring(last)` code), and a static Object(screen, name) for parsing screen text. A Screens member fits beside those.

I could make it a static helper that takes a Game, or a method. I'll make it a read-only property, Game.Screens, because it has no arguments and reads like Output and Log. It recomputes from Output on every access. That costs a split per call when a test writes game.Screens[0] and game.Screens[1] in the same test, but test output is small and that is acceptable. Recomputing also keeps it honest if Output changes between runs; a cached array could go stale. The doc comment "Every screen the last run printed, in order" carries over.

Semantics must not change. The Skip(1) drops whatever came before the first marker, so a run with no "screen" command yields an empty array. The exit test depends on that: it asserts that no "--- screen ---" appears in Output, then later expects exactly 2 screens. Using StringSplitOptions.None keeps empty segments, so two markers in a row still give an empty screen rather than a shift in the indices. Each segment still contains everything after its marker up to the next one. That includes non-screen output such as "message:" lines, which tests like the save test look for within a screen. Whether "OpenURL:" lines fall inside a segment does not matter, because the help test asserts those against game.Output.

Beyond moving the method, every call site in the three classes has to change to game.Screens. That covers the local array assignments and the inline uses in the new-game, help, error-log and archive tests. Then the private copies get deleted. The Objects, Obj, Pos, X and BallX helpers stay where they are, because they work on screen text, not on Game. After removing the helpers, the StringSplitOptions reference in the test files is gone, so I should check whether a `using System;` there becomes unused. Game needs System and System.Linq for the split and the Skip/ToArray; it probably already imports them, but that needs a look.

No new test is strictly needed, since the existing assertions pin the behaviour: index 0 is the first screen printed, the exit test's length of 2 checks the count, and the error-log test's "no error" in the second screen checks segment boundaries. If anything, a small check that a run without any "screen" command gives an empty Screens would document the Skip(1) edge case directly.